The readxml methods in our SOAP/XML data types each hold their running status in a local with a different name: RetVal in some, sStatus, GxRetVal or count in others. They all do the same job. The value starts at 1, takes each read result, and on failure becomes the negated element count that gets returned. Because the name differs from type to type, these methods are hard to compare, search and review as a group. Every readxml should use the same name for this status, with behaviour left exactly as it is.

In this type's readxml, a short called RetVal starts at 1. It takes the result of each oReader.Read() and acts as the guard of the while loop, which stops at the closing tag matching sTagName or as soon as RetVal is no longer positive. It also decides whether readOk is set for TipoCFE, Serie and Nro. When no element is consumed in an iteration, it becomes the negated nOutParmCount, and that value is the method's return. The sibling types do the same thing under other names: RetVal, sStatus, GxRetVal and count. Nothing is broken. The trouble is that the one concept hiding behind several names makes these generated-style methods harder to grep and diff side by side.

I'm going with GXSoapError as the shared name, because this value is what reports a SOAP read failure to the caller. The alternative of keeping RetVal and renaming the others toward it would leave the misleading sense of a plain return value. Moving the logic into a shared helper in a base class would change behaviour and call structure, and that is more than this consistency pass needs. So this is a pure rename inside each readxml. Every assignment, comparison and the return statement must move together, or the code won't compile. In the types that delegate to a nested readxml or readxmlcollection, the status those calls return goes into the renamed local as well.

Edge cases are only about keeping things identical. The (short) and (long) casts stay where they are, including the truncations of Tipocfe and Nro and the casts in the failure branch. The "Error reading" message appended to context.sSOAPErrMsg doesn't change, and neither does the "Message:" raw-XML suffix in the types that add one. The comments above the loop and inside the failure branch that mention the old name should be updated to say GXSoapError, so they stay accurate. I also need to check that no class already has a field or local called GXSoapError that this would shadow. That probably isn't the case, but it's worth a search across the affected files.

A test should feed each type's readxml a well-formed element and check that the fields are filled and the return is positive. It should also feed an element with an unexpected child and check that the return is the negative element count and that sSOAPErrMsg gets the "Error reading" line. Both results should match what the code gives before the rename.